The script command class for the cross-tab shape no longer builds against the current component layer. It still reaches for members and helpers that the shape, its base component and the script-array type no longer offer. Examples are the old context field, the run-mode comparison against the e-form constant, the title-area accessors, the e-form item index, the old string collection, and reading a script array element through `.Value`. The class needs to compile again. Every script-visible method must behave as before: the summary, title, component-lookup and data-set calls, including their event checks and their early returns.

Today every method in this class reaches the view context through `m_pComp.xJJW`, and the data-set methods decide the e-form case with `getRunMode() != OZView.RUN_EFORM`. Title cells are found with `GetColTitleArea`/`GetRowTitleArea`, and the walk goes through `GetNext` and `GetComponent`. The row-bound data-set path passes `getEformItemIndex()`. Pivot keys for `getSummary` collect into a `PObjCollection<String>` and go out through `toArray()`. None of those names match the component layer any more, so the fix is to move each call to the member that now does the same job, without changing any control flow.

The context now lives on the base component as `xmjbQ`. The declared type of `m_pComp` in this class probably does not expose it, so I cast to the base component (`z9lZ`) at each use. That matches how the sibling shape command reaches it through its own cast. The e-form test becomes `!xmjbQ.Xrlbq()`, which the sibling also uses as "outside e-form mode". The data source lookup goes through `z9hZ.getDataSource`, and the JS data source comes from the base component's `getJScriptDataSource`. The row index now comes from `getDataRowIndex()` on the vector shape. It still applies only when the found data source is the exact same object as the shape's JS data source. Otherwise the generic lookup runs with -1 as before. `GetDataSetRowIndex` follows the same pattern.

For `GetComponentByName`, I keep the linked-list walk. The sibling shape command moves to a children list, but here the column and row title cells still form chains. I start from `colCell` and then `rowCell`, step with `XDYq()` and read the component with `XTabq()`. It is unclear beyond their use here what those two names mean, so I only rely on them as next and component accessors. Cells with no component are still skipped, and the column chain is still searched before the row chain.

In `getSummary`, the script array's `Length` now comes back as a wider numeric type, probably, so I cast it to int. Elements are read with `ToObject()` in place of `.Value`, still keyed by the index as a string. A null element must still return -1 at once. An argument that is not a script array must still leave that axis empty. `nCount` and `arr` are reused for the column pass, so both must be reset before it. The pivot lists use the current collection type and its `ToArray()`. String conversion and length move to the string helper `zYuZ`, while `CMD_Check_String`, `CompareNoCase` and the `ChangeType_*` helpers stay on the command-manager alias.

The using aliases at the top of the file map the old readable names onto the current types. That keeps the bodies readable: `EBrowserTypes`, `OZVectorShape` for the cross-tab label, `OZDataSource`, `ScriptDataSource` and `PO3Object`. `OZCCompCmd.GetDataSetValue_s`, `IsDataSetValueNull_s` and `GetDataSetRowIndex_s` now receive the cast component. Their signatures still need a look to confirm they take the base component type.

A test should pin down a few behaviours. `getColTitle` and `getRowTitle` fire the summary event check before the type test, even when they return "". `getSummary` returns -1 on a null pivot element and treats a non-array argument as an empty axis. `GetComponentByName` finds a named component in a column title cell, then in a row title cell, and skips empty cells. `GetDataSetValue` and `IsDataSetValueNull` use the shape's data row only outside e-form mode, when grouping is honoured and the data source reference matches. The built-in table names and "OZParam" must fall through to the shared lookup with -1.